The test names and comments in the flight-planning tests start with labels like J9, J12, J18 or J2. They appear both as method-name prefixes such as J9_CrewSeatsOfferTheAccountsCrewOnce and as comment lead-ins. Nothing in the code explains these labels, so readers and test runners see opaque codes. The tests should be named and described only by the behaviour they check.

In this file the class summary calls the crew page "J9" and the load sheet "J12". The two facts carry the same labels as prefixes: J9_CrewSeatsOfferTheAccountsCrewOnce and J12_TheLoadSheetOfACalculatedFlightIsAPDF. Their comments open with "J9:" and "J12:". The rest of each name and comment already says what is tested, so the label adds nothing a reader can use. It also clutters the test explorer output.

I plan to drop the label and keep the behaviour wording, capitalising the comment's first word where the label used to start the sentence. Keeping the labels and documenting them somewhere would be the other route, but that leaves the names tied to an outside numbering. The same cleanup applies across the sibling test files for driftdown, risk assessment, ARINC 633, border intersection and runway analysis. Where a comment leaned on a label, as in "J2 to its end", I need to rephrase it so the sentence still reads. Renaming xUnit facts changes only how they are discovered, not what they assert, so the test bodies stay untouched. One thing still needs checking: no trait, filter or CI configuration may select tests by the old prefixes.